The project-manager code in UI.ProjectManager no longer builds. It refers to members of Base.BaseData.DefineEnum.BillCodeFillType by names that the shared enum probably no longer has. Until this is fixed, project settings cannot be loaded or saved, and the project-manager classes cannot be put under test.

The code should build against the current enum names. The bill-code ordering setting must keep working exactly as before, including the Chinese text written to and read from the project's BillCodeFillType attribute. That way, projects that already exist open with the same ordering they were saved with.

The setting is a public field, CodeFillType, which defaults to ByQuantityEdit. Loading reads a string and maps it to a value. "按组件录入界面排序" gives ByComplete, "不补位排序" gives NotFill, and anything else falls back to ByQuantityEdit. Saving runs a switch over CodeFillType that writes one of the three Chinese strings into the BillCodeFillType attribute. The only thing broken is the member names. The shared enum probably now calls these members QuantityEdit, Combination and UnFill, so every reference here fails to compile.

I will rename the references rather than add aliases back into the enum or change what goes into the file. The XML stores the Chinese text, not the enum names, so the file format does not depend on these identifiers. Renaming leaves old projects readable and new saves identical. Adding aliases would leave two names for each value, and other code would drift between them.

The mapping itself must not change. An unrecognised or missing string still falls back to QuantityEdit. The save switch has no default branch, so a value outside the three still writes no attribute, as it does today.

This file is not alone. Other UI.ProjectManager classes use enum members with the same kind of stale names. Examples are SoftType, SpecialityType, TenderType, QuantityType and DogType, and they need the same treatment before the project builds.

A test should round-trip each of the three values. It sets CodeFillType, saves, reloads, and checks that the same value comes back and that the expected Chinese string sits in the attribute. It should also check that an unknown attribute value loads as QuantityEdit, and that a fresh instance defaults to QuantityEdit.